The gauge control in the generated layout markup behaves differently from the other controls. When gridRow or gridColumn is negative, it still writes Grid.Row and Grid.Column attributes with that negative value. Its visibility also comes out Collapsed whenever setVisibility is false, even for a visible control. The gauge should follow the common rule: leave out a negative grid attribute, and collapse only when visibility is being applied and the control is not visible. The summary comment should then list only the HTML viewer as the exception.

In GetControlDefinition, the gauge case always writes Grid.Row and Grid.Column from gridRow and gridColumn, so a negative value lands in the markup as it is. The summary comment says most cases leave out a negative grid attribute, and this is why it names the gauge as an exception. The gauge's Visibility expression is (setVisibility && prop.IsVisible) ? "Visible" : "Collapsed". When setVisibility is false, that collapses the gauge no matter what IsVisible says. The expected meaning is that visibility is only applied when asked for, so the condition should be (setVisibility && !prop.IsVisible) ? "Collapsed" : "Visible". I assume other cases use that form too, but I still need to check them to be sure.

I'll have the gauge emit each Grid attribute only when its value is zero or more, the way other cases handle it. I'll treat the two attributes separately, so a valid row is still written when the column is negative. I'll also make the summary comment name only the HTML viewer as an exception. I'm leaving the viewer as it is, since its behaviour is documented at its own case. Tests should cover these points: negative row only, negative column only, both negative, and both zero, where zero must still be written. For visibility, the four combinations of setVisibility and IsVisible should give Collapsed only when setVisibility is true and IsVisible is false.